The UI tutorial's instruction text never appears. When the store tutorial reaches a step like "show_store_100", no text such as "Buy a health potion." is rendered, so players get no guidance. Each tutorial step's text should render while that step is active and disappear once the step is done.

In the host setup I add the TutorialManager from its JSON, and each UI tutorial step comes from tutorial_ui.json with a `_textPrefab`. The prefab probably lacks a SpriteText component, so when the step instantiates it nothing draws the message. That would explain why the step id advances to show_store_100 but no text appears. Instead of editing every prefab asset, I can check each `TutorialUI` step right after adding the TutorialManager. If `_textPrefab.GetComponent<SpriteText>()` is null, I register an `Engine.Prefab` that adds the component and returns the prefab. Steps that already carry one are left alone. Prefabs shared between steps should be checked as well.

The test should pin down both halves. After a few frames in show_store_100, "show" should list "tutorial_text(Clone): Buy a health potion." After the second buy tap, the tutorial text should no longer appear, and the currency should drop to 950.